Importing Stripe payout data fails or drops values when `failure_code` is set. Stripe sends this field as a text code, but our import model expects a number. The import should accept these string codes and keep them as they are, so that failed payouts can still be imported and their reason stays visible.

In this nested payout class, `FailureCode` is declared as `int` and bound to `failure_code` through `JsonProperty`. Stripe's failure codes are textual identifiers, not numbers. So deserializing a failed payout with Newtonsoft probably throws on the conversion or loses the value. For successful payouts the field is null, which an `int` cannot hold either. Changing the property to `string` fixes both cases: text codes are kept verbatim and null stays null. I considered mapping the codes to a numeric enum, but a plain string is the smaller change and does not break when Stripe adds new codes.

The flat import model in the other file has the same `FailureCode` property and needs the same retyping so both classes stay in line. That model also has `original_payout`, which is an ID string and not a decimal, so it changes too. A test should deserialize a payout with a string `failure_code` and one with a null `failure_code`, and check that both succeed.